The HandOfThor type is registered by casting its enum to a short and back instead of using the enum value directly. Several object types do the same or use bare numbers. This makes the registration hard to read, and the type identity can drift silently. Each type should be registered with its named enum member.

In HandOfThor's static Type setup I compute `typeEnum` as `(short)ObjectFactory.TypeEnum.HandOfThor`. I then cast it back with `(ObjectFactory.TypeEnum)typeEnum` when I construct the `Type`. The round trip gains nothing. It only hides which member is meant, and it invites someone to reuse the short for a different value. The cleanest fix is to drop the local and pass `ObjectFactory.TypeEnum.HandOfThor` straight to the constructor. A typed local, as in the GasStation/GasTank setup where one variable is reassigned, is not worth it here because there is only one type.

The same cleanup goes into the sibling classes. The boundaries use literal 27–29. The water props use WATERTOWER_VALUE and 21. PersonObject's speed roll uses PERSON_VALUE as a random bound where 10 is meant. For the boundaries and water props, I should check that the named enum members carry the values those types relied on before. A test should assert that HandOfThor.Type's enum equals ObjectFactory.TypeEnum.HandOfThor, and that the ObjectFactory lookup still returns the right type.